The legacy metacurrency grant can be applied again on later loads. A save whose sentinel currency entry holds less than 1 is treated as a legacy save and gets the grant, even if it received the grant before or spent down its balance. The grant should go only to saves that have no entry for the sentinel at all, so each player gets it at most once.

Right now MaybeGrantLegacyMetacurrency looks up the sentinel currency's dataName in _amounts. A missing entry counts as 0, and the grant is skipped only when the value is at least 1.0. That means an existing save that legitimately holds less than 1 of the sentinel, for example after spending it or after an earlier grant, passes the check and gets the grant again on every load. The comment after loading even admits this. The real signal for a legacy save is whether the key exists, not its value. So I'll check _amounts.ContainsKey(sentinelId) and return early if the key is there. Changing the threshold would not fix this, because any balance value could still be reached through play.

This relies on the grant writing an entry for the sentinel, and on a modern save always storing that entry even when it is zero. I should probably confirm that the save path keeps keys with zero amounts and doesn't drop them. Tests should check three cases: a save with no sentinel key gets the grant, a save with the key at 0 does not, and a save with the key at 0.5 does not. A reload after the grant should not grant again. I'll also update the comment about repeats.